The tree data grid view piles up event subscriptions the longer it is used. Every time the playback item collection changes, another scroll listener is attached. Every time the view is re-attached, another collection-changed handler is attached. Every new instance also registers a visibility listener that fires for all instances of the view. The result is repeated work on each scroll and update, objects kept alive longer than they should be, and status texts possibly refreshed from the wrong instance. Each handler should run exactly once per event, for the view it belongs to.

There are three places where subscriptions build up. In the constructor, `IsVisibleProperty.Changed.AddClassHandler<CommonTreeDataGridView>` registers a class-wide handler for every instance that is built. When any instance's visibility changes, every registered closure runs. Each one checks `x.IsVisible` but then calls `this.FindAncestorOfType<DockablePages>()` and passes its own `ResultState` and `PlaybackState`, so the texts can come from an unrelated view. The handlers are never removed, so every constructed view stays rooted. In the method that sets `GridViewGroupStart.Background`, `_viewModel.ItemCollectionChanged += async () => ...` runs again on each call. Inside that handler, an anonymous delegate is added to the ScrollViewer's `ScrollChanged` on every collection change, so the scroll callbacks multiply.

For visibility, I'm switching to the instance's own `PropertyChanged` and filtering on `e.Property == IsVisibleProperty && IsVisible`. That scopes the handler to this control, which is what the body already assumes, and it is released with the control. For the collection-changed handler, I'm adding a bool guard that returns early after the background is set. The background assignment stays above the guard so it still runs on every call. I'm not tracking and unsubscribing the async lambda because it closes over locals, and a one-time guard is simpler. Anything placed after the guard in that method now runs only once, so I need to check that nothing there is meant to re-run. The guard also assumes `_viewModel` doesn't get swapped later. If it can, a new view model would never get the handler, and that still needs a look.

For scrolling, I'm moving the anonymous delegate into a named method so I can do `-=` then `+=` on whichever ScrollViewer `FindDescendantOfType` returns at that moment. This keeps the subscription idempotent, and it still works if the template produces a new ScrollViewer, because the new one gets subscribed too. One caveat is that a discarded old viewer keeps its subscription until it is collected. The body still compares `Offset == new Vector(0, 0)` exactly, as before, and assigns `IsScrolledToTop`.

A test should attach the view more than once, raise several collection changes, and confirm that each scroll sets `IsScrolledToTop` with a single handler invocation. It should also build two views, toggle one's visibility, and check that only that view's states reach its DockablePages.